On the place card settings, typing a position with a decimal comma such as "12,5" saves the wrong value. It should save 12.5. Positions should also stay on the card, and the card preview should always be draggable once the settings have loaded.

The position input is parsed with NumberStyles.Any under the invariant culture. That style allows thousands separators, so "12,5" reads as 125 rather than 12.5. Nothing limits the result either, so a negative value or one past CardHeightMm goes straight into PositionMm. I'll turn a comma into a dot, parse with NumberStyles.Float so thousands separators are rejected, and clamp the result between 0 and CardHeightMm. Input that does not parse, such as "-" or an empty string, still leaves the stored position unchanged, and the null-conditional handles a null value. Input with both separators, like "1,234.5", now fails to parse. I accept that.

For dragging, OnAfterRenderAsync only calls PlaceCardEditor.init when firstRender is true and _settings is set. The settings probably load asynchronously, so they are still null on the first render and init never runs. I'll key the check on _dotNetRef being null instead. That starts the script on the first render after the settings arrive, and only once. A test should render the settings, select an element, type "12,5", save, and check that "12.5" is stored. It should also check that PlaceCardEditor.init was invoked exactly once.